The dialog helpers for pivot-cell sorting, range sorting and opening Format Cells from a cell note are still written against names from the spreadsheet core that no longer exist. The pivot orientation members have been renamed, and the worksheet accessors p_g and p_f have been replaced by named properties. These helpers need to compile and work against the current API, with unchanged behaviour.

This file has three places that still use the old core names. The pivot sort check compares a field's orientation with PivotFieldOrientation.RowField, ColumnField and DataField. The range-sort fallback reaches the factory through gcSheet.p_g.Factory. The cell-note helper gets the owning control through sheet.p_f.spreadControl.LastFormatCellsTab. In the core, the orientation members are now Row, Column and Data, so the old comparisons no longer resolve. The related pivot fields control and CheckItem are being moved to the same names, with PageField becoming Page. The cryptic accessors are replaced by readable properties. I take OwnerWorkbookSet to be what p_g returned and WorkbookImpl to be what p_f returned, so the factory cast to GrapeCity.Spreadsheet.Win.Factory and the spreadControl lookup should stay as they are.

I only swap names and keep the logic. A null pivotField still defaults to Hidden and is skipped, and the enum-order test on PivotCellType that follows the orientation check is left alone. I prefer direct renames over adding local shims, so the code matches the core everywhere. Tests should confirm three things: sorting on row, column and data pivot cells is still allowed while Hidden is not; sorting a plain range without a predefined sort still gets its Sort from the workbook set's factory; and opening Format Cells from a comment picks up the control's last-used tab when no tab is passed.